Two add-in commands need tighter tests. "Save bodies" must only touch the active part and never write preview images next to unrelated part files that happen to sit in subfolders. "Update design tables" should write spreadsheet values into the row of the configuration that is active, not into some other row, in both parts and assemblies. The refusal case should use a spreadsheet whose first header is clearly not one the command accepts. Without these checks, wrong rows get overwritten and stray files appear, and nothing flags it.

The test for saving bodies already opens a part with a split plane and two bodies. It checks the success message and that each body ends up in its own folder. It says nothing about files outside that output. A command that scans the folder tree could write a .jpg beside every part it finds, and this test would still pass. So I will add a second, empty part in an "other" subfolder and assert that no .jpg appears next to it after SaveBodies. That fixes the scope to the active document. I probably need to look at how the preview step picks its files, in case it enumerates the directory.

For UpdateDesignTables, the current assertions expect the "Big" row of the part to get the new values, with "Default" left alone. In the assembly they expect the "Far" row to change. The document opens on Default, so the user expects the update to land in Default. The new expectations are that part row 2 (Default) holds 25 and 0.5 and keeps its final 1. Row 3 (Big) holds 20, 6 and 2, which pins that the other configuration is untouched. In the assembly, row 2 is now Default with 40. The Row helper reads cells by 1-based row index, so row 2 is the first configuration after the header row. The command has to find its target row by the active configuration's name, not by position. Whatever currently picks the row will need to change to match.

The refusal test builds a table headed "Name". I want the failing header to be plainly wrong, so I am switching it to "Parameters". That way the test does not depend on whether "Name" is treated as a valid label. The test should still assert the existing refusal messages, starting with "Open part or assembly." when no document is open.